When a TakePhoto card that has a movie is reset, it does not go back to waiting for the movie. Leftover audio or step state carries over, so a tap on the girl can still trigger speech. After a reset the card should stay quiet and ignore taps until the movie plays through again.

In TakePhoto's hasMovie branch, the code activates the plane, hides the card's layers and calls StartPlay. It never resets the step index and never stops channel 0 on the script. So after ResetAll, which probably reaches that branch again, whatever clip was playing can keep going. The step counter also keeps its old value, so a tap on the girl can move on from where it was instead of waiting. The fix belongs where the movie is restarted: set index to 0 and call script.Stop(0) just before showing the plane. That keeps any later path into the movie state consistent, rather than patching only ResetAll.

To test this I need a card with real movie data in a different test class. MoviePathTests.Plane already builds that setup but is private static, so I make it internal instead of copying it. The parent must be named "..._Holder", since Plane names its placeholder after the parent less its last 7 characters. The test waits for "clips2" on channel 0, then resets and runs the engine. It checks that channel 0 stays silent and that a tap on the girl is still silent.